When a control in XGWinFormControlLib has an odd height, the bottom row of its vertical two-band gradient background is never painted. That leaves a visible stray line at the bottom edge. The two gradient bands should cover the full height for any size, odd or even.

The vertical branch builds two rectangles from e.AffectedBounds. rectA runs from 0 with height Height / 2. rectB starts at Height / 2 and is also Height / 2 tall. With integer division and an odd height, the two heights add up to one less than the full height, so the last row is left unpainted. I want rectA to stay as it is and rectB to take the remainder, Height - Height / 2. The start of rectB does not change, so the bands still meet at the same row and the lower band simply grows by one row when the height is odd. I prefer this to rounding the split point up, because that would also move the seam.

Two other files in this library build a "bottom half" rectangle with the same Height / 2 pattern and get the same correction. This file only needs the one line. A test should paint at an odd height such as 21 and check that the last row gets gradient colour. It should also confirm that even heights come out the same as before.